The battle test that checks coins landing on the gold counter is unreliable. Before it starts watching the coins, it spends a second of game time checking the battle-power bonus and the jewel bonus label. By then the coin tweens it looks for may already be gone. The test should reliably observe the coins landing and still confirm the bonus award and the "+N" jewel label.

Right now, once the test asserts maxClearStage is 2, it checks the Champion's bonusAttackPower. It then looks for the bonusMount2 label in the screen text plus a fresh h.Do("wait 1"). That wait advances the game a full second before the coin loop begins. The loop polls in 0.03 steps for a TweenPosition in the effect container with duration 0.7 that has finished. A coin tween shorter than the wait can probably finish and be cleaned up during that second, so `landed` may never become true. The loop also throws away the text each wait returns.

I'll run the coin loop first and move the two bonus assertions after Assert.True(landed). Dropping the wait would risk missing the label if it shows up late. Instead, each "wait 0.03" inside the loop appends its output to `screen`, so a label that appears while coins fly is still caught. The final "wait 1" stays as a fallback. The bonusAttackPower check does not depend on timing, so moving it changes nothing. The pause section that follows starts slightly later, which should be harmless, but I should confirm it does not expect coin bursts still to be alive.